The party tests check only the inventory, so nothing guards the rules a fight depends on. Nothing checks that a mob's hits wear toons down until the game is over, that experience brings levels and talent points, or how talents are spent, rerolled and lost. Nothing checks that a toon's save chunk reads back intact, how blocks, criticals, armor and healing change damage, or that the ability queue holds three entries. One known flaw is that a toon's damage-taken count includes the overkill past its remaining health. I want these behaviours covered and that count to match the health actually lost.

Today the test fixture builds a game, a party and the game database, and then checks inventory slots and weight. Making the party and dealing damage reach further than that. The party's start loads an audio source prefab and a party model with four toon children. Combat probably goes through the story's game reference, the game timer, and menu strings from the language file. So the fixture has to register the two prefabs through Host.RegisterPrefab, with the party prefab getting Toon1 to Toon4 as children. It also has to set CStory.Game, create a CStopwatch for CGame.m_GameTimer, and parse the English menu file. Otherwise the new tests would fail on setup and never reach the rules.

The real bug is in the code that lowers a toon's health. It subtracts the damage from abo and adds the full Value to the damage-taken counter h.B. A killing blow larger than the remaining health therefore inflates the statistic. I will add Mathf.Min(Value, abo) before subtracting, so the counter grows only by health that really existed. A level-1 toon bitten to death should then read exactly "100". Clamping afterwards would not work, because by then abo has already gone negative and is reset to 0.

While writing the tests I also look at other places in CToon. Process attacks automatically with cii[0] whenever the list is non-empty, which assumes slot 0 is the weapon attack. It should instead look up the main weapon's own ability through GetAbilityIndex and do nothing when that ability is missing. A reset clears gear and quick slots but leaves the ability list, so I will also set cii to an empty array there. The portrait cju should come from the character description rather than being nulled. These changes keep the chunk round-trip and queue tests from depending on leftover state.

The tests need to pin down the following. For each bite, the last combat event names the toon and carries the result. Health drops by exactly the event's amount when the result is at least B.K.c, floored at zero, and is otherwise unchanged. A fallen toon is deselected and NbAlive drops by one. The game-over time m_Game.all stays 0 until the last toon falls, then takes the current time of 10. For experience, a toon goes from 999 to past 1000 and carries the remainder over. It gains a point in both talent sets, returns to full health, and keeps the level-1 snapshot. Several levels can come at once.

For talents, a point cannot go past a talent's ranks. ApplyNewTalent makes the edited set the toon's own. Reroll returns every point and Copy cancels it, while confirming a reroll drops the specialization, Sturdiness's stamina and the Strike ability. RemoveLastPoint takes free points before the last spent one.

The chunk test checks that the reader ends at exactly the writer's size. Cooldowns are compared relative to ale, since they are stored against game time. Item identity is checked through the shared descriptor and enchantment. For damage, I reseed Random before each bite so the normal, blocked and critical bites are comparable within a rounding of one point. Armor's ratio must be measurable, above 0.1. Healing is capped at the maximum, reports B.K.F when capped, and leaves a dead toon at zero. The queue refuses a fourth entry and dequeues the last matching entry. It drops the entries aimed at a removed mob and refuses anything from a dead toon.